Some local variable names in the library toolbox code are misleading. In the catch blocks around the IToolboxUserDynamic.SetToolboxItemsState calls, the variable that holds a type name is named as if it were a cast instance. In CheckOpenLibraries, the result flag is called a success flag, but it is set when the user cancels the save dialog. The names should say what the values actually mean, with no change in behavior.

Both SetToolboxItemsState error handlers store GetType().Name of the toolbox user (CurrentToolboxUser in one, snapInSink in the other) in a local named castOrgInstance. That string is only added to the LogMessageError text. It is a type name, not an instance and not a cast, so I'll rename it instanceTypeName in both places. The log message text stays the same.

CheckOpenLibraries starts bSuccess at false and sets it to true in the else branch of the save-dialog handling, which appears to be the cancel path. Then it returns that value. So a true result means "the user cancelled", and the name says the opposite. Callers probably already treat true as "abort the operation", so I'm only renaming the local to bCancel. I won't invert the logic, because that would mean reviewing every caller and would change behavior. Assignments and the return expression keep exactly the same semantics. It's worth checking whether a doc comment or the callers' own wording suggests "success" and needs the same clarification, but no other file has to change. Since this is a pure rename, no new test is needed. Existing tests of the dialog-cancel path, if there are any, should still see true returned on cancel and false otherwise.